The admin pages call their shared page helpers (the admin permission check, the alert-and-redirect message box, and the IP-to-number conversion) through a class named `Class1`. That name says nothing about what the class does, so it is hard to find or understand in the admin code. The helper class should have a descriptive name, and every admin page should call it by that name. The behaviour of each page must stay exactly as it is, including the permission check on load, the same alert messages and redirects, and the same IP range handling.

Every admin page I touch calls `Class1.isAdmin()` to guard access. It reports outcomes through `Class1.msgBox(this, message, url)`, where an empty url means no redirect. The IP areas page also uses `Class1.returnBigIP(a, b, c, d)` to turn four octets into a string. That page checks the string against "" and then parses it with `Convert.ToInt64` before it inserts `beginIP2`/`endIP2`. The helpers themselves are fine. The trouble is that `Class1` is a placeholder name for what is really the site's web helper toolkit, so I am giving the class a proper name: `WebHelper`.

I could keep `Class1` as a thin forwarding shim, or add a `using` alias per file. Either way the meaningless name stays around and two names end up meaning the same thing. The call sites are simple static calls and there are not many of them, so a straight rename of the class and every reference is cleaner. In the IP areas page that covers the `isAdmin` call in `Page_Load`, both `returnBigIP` calls, and all the `msgBox` calls in the insert handler and its `catch`. The other admin pages get the same treatment: ipAreaEdit, dsjIsAll, userLevelsRun, adminRun, userEdit, movieEdit, movieEditWithClass and right. None of the arguments change, including the redirect targets such as "ipAreasRun.aspx" and the exact message strings. The surrounding logic stays as it is: the SQL strings, the `escapeSqlStr` calls, and the `ddlIpProperty.SelectedIndex` type value.

The helper class itself has to be renamed in its own file, keeping the same static method signatures. I also need to search the whole project for any remaining `Class1` references. That means other pages, code in `App_Code`, and markup or inline code blocks that a plain C# search might miss. ASP.NET web sites compile pages on demand, so one missed reference would only show up as a runtime compile error on that page. I should also check that no other type in the project is already called `WebHelper`, and that nothing else is ambiguous in the namespaces the pages import.

There is no logic change to test as such. The check is that the site builds and each admin page still loads. A non-admin session should still be blocked by `isAdmin`. On the IP areas page, a valid begin/end pair should still insert a row and redirect back with the success message. A malformed start IP should still give "开始ip填写错误" and a malformed end IP should still give "结束ip填写错误". The userLevels, right and movie edit pages should still show their success and failure alerts.